In the grade slip report, values from one course carry over into another. When a course has fewer sub-courses than the previous one, old sub-course headers stay in the page header. When a course has no sub-courses, the previous student's total and operation fields stay filled. The pass/fail tally also uses the first-term grade instead of the grade for the selected term. Each student and course should show only its own data.

The header setup selects the sub-courses of the current UstDersID and writes their names into lbAltDers labels, at most 7. It only writes the labels it has rows for, so labels beyond the current count keep text from the last group. Blanking all seven before the loop is simpler than blanking only the leftover ones afterward, and it covers the zero-row case too. In showOgrenciAltDersNotlari, a null DataSetAltDersNotlari returns early and leaves txtToplam and txtIslem as they were, so the last student's totals show through. I clear both before returning and update the comment to say so. I don't touch the score columns here, since that path never wrote them. Whether they also need clearing still needs a look.

Further down, txtDonemNotu_Yz already spells out txtDonemNotu_Rk, which is bound to the selected term. But donemNotu, which drives the passed/failed count, is read from txtDonem1, so the count only matches the first term. Reading it from txtDonemNotu_Rk keeps the spelled-out grade and the tally consistent. Non-numeric grades stay excluded through isNumber. Tests should cover three things: a course with three sub-courses after one with five shows blank labels four to seven; a course with no sub-courses shows empty totals; and a second-term report counts pass/fail from second-term grades.